When DeviceFactory searches the directory for device factories, one DLL whose dependency cannot be found breaks the whole search, and the caller gets a type-load error back. Such DLLs should be skipped the way non-.NET files already are, so the other DLLs still get searched.

The factory search calls Assembly.LoadFile on each DLL and then GetTypes. When a referenced assembly is missing, GetTypes throws ReflectionTypeLoadException. The catch only handles BadImageFormatException, so that exception escapes and ends the search. The same loop exists in two places in each of two factory classes, so all four catch blocks need the same change. I am widening each one with an exception filter that also matches ReflectionTypeLoadException. Catching every exception would also hide real faults. I am not going to work with the partial list in e.Types, because a DLL that is half broken is not worth trusting as a factory source. At the same point I am skipping abstract types next to interfaces, since CreateInstance cannot build them.

The test builds a base assembly in the temp folder and a derived DLL next to the factory that references it. It then deletes nothing until the end, and the base assembly sits in the temp folder, so it is not on the probe path. It asks DeviceFactory.Create for an https address that no factory handles, which should force a full search. The test expects InvalidOperationException, not a type-load error.